Setting a coupon's type through the typed CouponType property is not picked up by change tracking. Such an edit can silently fail to save unless Type is also set or the object is already snapshot-tracked. CouponType edits should be tracked and persisted like any other property change.

The CouponType setter casts the enum to int and assigns it straight to the backing field _Type. That bypasses ReportPropertyChanging and ReportPropertyChanged, so the context never learns the value changed. A caller who changes only CouponType on an attached coupon probably ends up saving nothing, unless snapshot tracking happens to catch it. I could copy the Report calls into the CouponType setter, but the Type property already raises them. Delegating to this.Type keeps the notification and any other setter logic in one place. The property name reported stays "Type", which is what the mapping knows.

The factory method that sets defaults also assigns CouponType before attaching. Raising notifications on an unattached entity should be harmless, so that call stays as it is. Its comment, which says _Type is written without notification, has to be corrected. A test should attach a coupon, change only CouponType, and check that the entity is marked modified and that Type reads back the matching int.